On the import-from-other-system screen (the InDe import form), clicking แก้ไข (Edit) on the toolbar does not turn on the pull and transfer buttons, and ยกเลิก (Cancel) does not turn them off again, so users cannot run an import. Pulling records for a chosen pay type can also fail or find nothing when the pay type value is not a plain number. Edit and Cancel should toggle the buttons and toolbar, and the pull should work for any pay type.

The toolbar handler takes the clicked button's index, adds one, and matches it against mDBType.Add and mDBType.Edit. Those are toolbar-state values passed to ToolsBarADE, not button positions. By the comments I am adding, Edit sits at position 2 and Cancel at position 5, so the cases probably never fire for the intended buttons. I will match on those positions directly, with a comment naming each button. The sibling loan import form uses named button constants, but I am keeping this fix local with literal positions. Position 2 enables btnInsert and Button2 and sets the toolbar to mDBType.Cancel; position 5 disables them and returns the toolbar to mDBType.Edit_Exit. I leave the empty mDBType.Insert case as is. If the toolbar order changes, these numbers must change with it.

The pull query puts mccPaytypetana.Value into PRM_TanaPayType.PayTypeID without quotes. If the value is a code rather than a number, or is empty, the SQL breaks or compares wrongly. Quoting it matches how the transfer now writes PayID as IncomeAuto. With no pay type chosen, the quoted filter matches no rows instead of failing. A test should click Edit and check that both buttons are enabled and the toolbar is in the Cancel state, then click Cancel and check that both are disabled. It should also run the pull for a pay type and check that rows come back.